In the slot item reset loop, the local holding each duplicated `SlotItemS` is named `si`. That name reads like the source `info.si` it was copied from, so it is easy to confuse the copy with the original. Rename the local so its name clearly marks it as the duplicated data object. Behaviour must not change.

The loop goes over `infos` and duplicates `info.si.s` into a local called `si`. It sets owner, prefab, level, quantity, slot and button index on that local, then adds it to `siSs`. The trouble is that `info.si` is a `SlotItem` while the local is a `SlotItemS`. Both share the name `si`, so a reader can easily mix up the source item and its data copy. The list the copy goes into is already called `siSs`, so naming the local `siS` fits the existing convention and makes the type clear.

This is a pure rename inside one loop body. Every use of the local has to change together: the owner, prefab, level and slot assignments, the `Resources.Load<SlotItem>(…path)` call, the two `ActorStatic` calls and the `Add`. The `info.si.s` source expression keeps its name because it refers to the `Info` field. No behaviour changes and no other file is involved, so it needs no new test. Existing reset behaviour should still pass as before.